The server's startup code has accumulated small problems that make it harder to trust and maintain. The build emits a nullable warning on the user connection-string lookup. The comment on the optional Data DB settings says they fall back to the User DB, which does not match how the data tools behave. Two tool registrations look stale. Several locals have cryptic names, there is a redundant anonymous-object member, and some DSL switch arms are misindented. Please tidy this up without changing any tool's observable behaviour, so warnings and misleading comments stop hiding real issues.

The user connection string is read from configuration as `BBT_DB_CONNECTION`, then `env:BBT_DB_CONNECTION`, then `GetConnectionString("Default")`. The last of these can return null, and the result goes into a non-nullable `string`. The compiler flags this with nullable analysis on. The code after the lookup already treats the value as possibly empty, falling back to an env var or a default. So the honest fix is to declare the local as `string?` and let that existing fallback handle null. I don't want to coerce it to an empty string, because that would blur "not configured" into "configured as empty".

The comment above `dataDbConnectionString` says that when the Data DB settings are missing, the User DB is used. The two settings actually default to empty strings, and I believe the data tools then report an error instead of silently using the user connection. I'll reword the comment to say that. Before I commit the wording, I still need to confirm how the event and indicator-value tools handle an empty connection string. I'm not changing the defaulting itself, only making the comment stop promising a fallback that doesn't exist.

Two registrations look like leftovers. The first is `builder.Services.AddSingleton<Tools.BBT_StrategySpecSchemaTools>()` in the host container. The second is the per-schema `customSp.AddSingleton(new Tools.BBT_EventTools(customDb, dataDbConnectionString, dataDbSchemaName))` inside the custom-schema service provider. For the MCP stdio path, the tool types come from the attribute scan. `BBT_EventTools` is served from its registered instance through the `instanceToolTypes` loop, so the custom-schema copy is probably never resolved. Before removing either registration, I need to search the dispatcher and the HTTP endpoints for any `GetService`/`GetRequiredService` of these two types, including paths reached through `customSp`. If something does resolve them, removing them would turn a working call into a null or a throw, and that is the one way this cleanup could change behaviour.

The rest is readability, with no semantic effect. In the username sanitizer, `sanOrig` gets a descriptive name. In the tool-failure logger, `sp` holds the optional schema fragment, and that name reads like the service-provider variables used elsewhere in the file. In the stdio setup, `mbuild` becomes a name that says it is the MCP server builder. In `/mcp/tools/list`, `new { tools = tools }` becomes `new { tools }`. The property name stays `tools`, so the JSON shape is identical. In the `export_strategy_spec` branch, the temporary variable goes away and the awaited value is returned directly. The `get_dsl_schema` and `explain_dsl_json` arms get re-indented to line up with the other switch arms, and the stray blank line between them goes. They keep the same calls and arguments.

I'm avoiding bigger restructuring. Pulling the connection-string resolution into a helper or changing the tool-discovery mechanism would be defensible. But the request is to remove warnings and misleading text, and mixing that with structural changes would make it hard to tell whether behaviour shifted. The SDK comment already explains why the two Data-DB tool classes are special-cased, so that part stays as it is.

For verification, the build should stop reporting the nullable warning at the connection-string lookup. A test of `/mcp/tools/list` should confirm the response still has a top-level `tools` array. I'd also check that the sanitizer still maps a name made only of symbols to `User_user` and keeps letters, digits and underscores. For the registrations, I'd call an event tool and a strategy-spec-schema tool against both the default schema and a custom schema. That pins down that neither call relied on the removed singletons. Finally, a tool failure with a requested schema should still log ` schema='...'` in the same position within the FAIL line.